When the Bluetooth GPS tracker closes the connection in the middle of a download, the reader loop keeps spinning because it never notices the end of the stream. Separately, the record sanity check lets corrupt records through. Downloads should end cleanly when the device hangs up, and bad record headers should be reported as corrupt.

The read loop in the download code calls stream.Read on m_buffer and only leaves when stop is set, which per the comment happens when the stream times out. When the tracker disconnects, Read returns 0 rather than throwing. The loop then copies an empty array, adds nothing to size, and reads again forever. I could set stop directly when the count is zero. But throwing EndOfStreamException inside the existing try probably sends the hang-up through the same handler as a timeout, so whatever cleanup or stop logic is there runs once. I still need to check that the catch actually handles this exception type and does not report it as an error.

The parse loop's check is also wrong. It tests gpsData[pos] != 'R' && gpsData[pos+1] == 'T', so it only fires for something like "XT". A record whose second byte is not 'T' passes silently. The intended rule is that each record must start with 'R' then 'T', so the condition has to flag either mismatch. The while bound pos + RECLEN <= gpsData.Length keeps pos+1 in range, assuming RECLEN is at least 2. Tests should cover a stream that returns 0 bytes and ends the loop, and headers "RX", "XT" and "RT", where only "RT" is accepted.